The code that saves a case (sprawa) and its repertorium records is hard to follow. Local variables carry meaningless or misleading names. `xxx` holds the case ID, `xR` holds the ID used to look up repertorium rows, and the loop over additional handling persons uses `o` for a person symbol. In the client-case lookup, the value read back is called `caseId` even though it is a client ID. This makes the code hard to review and easy to misuse. I want these names to say what the values are, and I want behaviour to stay exactly as it is.

Right now the save routine reads `dt.Rows[0]["ID"]` several times into differently named locals. `xxx` is passed as `@idSprawy` when `creatingNewCase` inserts default rates into STAWKI_SPRAW from `kategorie`. `xR` is passed as `@idRepertorium` to select ids from `rep_firmy` and later as `@ID_REPERTORIUM` when building the delete query. Neither name tells a reader what the value is. Further down, the loop inserting into SPRAWY_INNI_PROWADZACY iterates `osobyProwadzace` with `o` and binds it to `@symbol`. In the client-cases block, `ExecuteScalar` returns a value stored as `caseId` and added to `clientCases` keyed by `rowId`. The name contradicts the dictionary's meaning, because the value is a client id.

This is purely a naming problem, so I rename each local after the parameter it feeds or the value it holds. `xxx` becomes `idSprawy`, `xR` becomes `idRepertorium`, `o` becomes `symbol`, and `caseId` becomes `clientId`. The reader loop also has a throwaway `rid` that is used once, so I inline `rd.GetInt32(0)` into `tabids.Add`. An alternative would be to collapse all the row reads into the existing `responseCaseId` int, since they all read the same column. I'm not doing that here. The locals are typed `object`/`var` and passed straight to `AddParameter`, and switching to a boxed int could subtly change parameter typing. `ModyfikatorInsertaRekorduRepertorium` also casts the row value itself, and I leave it alone.

I need to check that the new names don't collide with anything already in scope. `idSprawy` also appears in the later method that inserts other handling persons, but that is a separate method, so there is no clash within the first block. Still, I should confirm there is no enclosing-scope `idSprawy` in the first method. `symbol` must not shadow anything in the foreach's method. The SQL strings and parameter names stay identical. The swallowed exception in the client lookup is unchanged.

No other file needs to change. Existing tests, or a manual save of both a new and an existing case, should show the same STAWKI_SPRAW inserts, the same rep_firmy deletions, and the same SPRAWY_INNI_PROWADZACY rows and `clientCases` contents as before.